The change-log processing code passes one value, taken from the event file's name, through three methods under three different names: an event name, a file name and a domain name. The value is really the name of the server the log came from. The wrong names are easy to confuse with the record's own DomainName and ServerName fields, and a comment even describes the value as a domain name. I want the names and comments to say plainly that this is a server name, with processing results left exactly as they are.

Right now, when BeginUsing hands back a temporary file, the code calls AdevtFileManager.ParseEventFileName on the full path and gets five outputs: evtname, number, firstTime, index and secondTime. Only evtname is used. It goes into ProcessLogFile as strFilename, then into ProcessLogEntry as domainName. There it feeds CommonSharedFunctions.GetComputerName to build indexEntryWhoChanged, and it becomes the single entry of the list stored in hWhereChanged, a list named files. The comment beside the parse says outright that the value is passed on as the domainName argument.

The naming is the problem, not the behaviour. The leading part of the event file name is the server the log was collected from. Calling it an event name, then a file name, then a domain name misleads anyone reading ProcessLogEntry. That method already reads lastchangelogrow.DomainName and lastchangelogrow.ServerName when it builds keyWhoChanged, so a parameter called domainName sitting next to a record field of the same name invites the wrong reading. The where-changed list is really a list of servers, not files, and the comment saying it holds "the single file name" repeats the confusion.

I will rename the value serverName at every step: the local from the parse, the third parameter of ProcessLogFile, and the third parameter of ProcessLogEntry. The list becomes servers, and the two comments are reworded to match. The other parse outputs get names that fit the file-name layout: firstRecord, firstTime, lastRecord and lastTime. They are still unused, but clearer names help the next reader. I should check that these match how ParseEventFileName names its own parameters. In ProcessLogFile, the reader variable obj becomes reader.

One alternative the code suggests is to drop the parameter and use lastchangelogrow.ServerName inside ProcessLogEntry, since that field is already there. I'm not doing that. It could give a different value from the one parsed out of the file name, and it would change what lands in hWhereChanged and what GetComputerName receives. Keeping the parameter and only fixing its name keeps behaviour identical. The other option, leaving domainName alone and adding a comment, would keep the trap in place.

ProcessLogFile and ProcessLogEntry are public, so their parameter names matter to any caller that uses named arguments. Callers passing strFilename: or domainName: would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. Nothing else changes. The half-open time window (m_dtStart inclusive, m_dtEnd exclusive), the negative-EventId skip, the key copying before removal from hWhoChanged and hWhereChanged, and the finally block around ProcessLogFile all stay as they are.

A test should pin down that behaviour really is unchanged. For a temporary log whose file name carries a known server, processing a record inside the window should leave hWhereChanged under keyWhoChanged holding a one-item list with exactly that parsed server name. Older entries whose keys end with the GetComputerName-based index entry should be removed. A record at exactly m_dtStart should be applied, and one at m_dtEnd should not. A record with a negative EventId should leave both tables untouched.